Deleting a farm that still has a rain gauge registered against it should be refused with the same message as for other dependent records: "Fazenda possui lançamentos. Utilize a opção inativar!". Nothing guards this today, so a farm could be removed while its rain gauges still point at it.

FazendaDAO.Exclui is expected to refuse a farm that has dependent records, and it tells the user to inactivate it instead. I want that rule to cover rain gauges too. Whether Exclui already checks PluviometroEntity, or whether a foreign key in the schema triggers the refusal, still needs a look before I touch the DAO. Either way, a regression test should fix the behaviour in place. The error must be the plain Exception carrying exactly that message, not a raw database error.

The test seeds an active farm under IdEmpresa 1 and a single rain gauge named "Sede" tied to it. It then asserts that Assert.Throws<Exception> catches the refusal with the exact text. It runs inside a Work so the seeded rows don't outlive it. One edge case is a farm with no rain gauges. That path is the normal delete and other tests probably already cover it.